The UI dump of the running game lists the canvases, the GameConsole text and the open IMGUI windows. It shows nothing of the match board, which is not a canvas. Anyone reading the dump, whether a person or a tool, cannot tell which dofus and summons sit on which cells, who owns them, or their life and attack. The dump should also describe the board state during a match.

Right now the dump walks each canvas transform and prints its children. It then appends the text of each active GameConsoleUI and what the IMGUI windows last drew. The board lives under OmgMain.Playground.Board and is not under any canvas, so it never shows up. Its objects are also better described by game data than by transform names. For that reason I write a dedicated "board" section instead of adding the board's transform to the hierarchy walk.

I only print the section when Playground and Board exist and the board isActiveAndEnabled, which covers menus and the time between matches. I merge Dofuses and Summons as BoardObject and sort them by a cell index of Coords.x * 5 + Coords.y. That formula assumes the board is five cells in that direction, and I should check the assumption against the board's real layout. Each line gives the side from IsMine. For a SummonController I print its localized card name through GetText("CARD_NAME_" + id), its Life and its Attack. Anything else is cast to DofusView for its Life, so a third kind of BoardObject in either collection would throw, and I need to look at that. Cast and Concat need System.Linq in the usings. A test should pin down the cell ordering and the wording of the ally and opponent lines.